Encrypt and Decrypt in MethodExtensions always use the key compiled into the library, so every deployment shares one key and none can use its own. Hosts should be able to set the key in their app configuration, with the built-in key still used when no setting is present.

Right now Encrypt and Decrypt pass the constant _Key directly to Encryption64. Since that key is fixed at build time, a host application has no way to provide a different one without rebuilding the library. What I want is for the key to come from the host's app.config by reading the "EncryptionKey" entry through ConfigurationManager.AppSettings. If that entry is missing, the code falls back to _Key, so existing setups keep working with no changes. I plan to put this behind a private Key property that both methods use, so the lookup is written once. I'll leave _Key public, because the test refers to it.

The lookup falls back only when AppSettings returns null. An EncryptionKey entry that is present but set to an empty string would still be passed through as the key. That probably deserves a look, because the try/catch in these methods would likely hide whatever goes wrong. The project also needs a reference to System.Configuration. The test should show that a cipher made through MethodExtensions does not decrypt to the plaintext when the built-in _Key is used, which means the test host's config must set an EncryptionKey.